The virtual builder command handler does not build. PrgVirtualBuilderCMD is declared as an ordinary class in several files of the same namespace. Its fallback messages also go through MSG helpers other than the usual output calls. It should compile again, with each message keeping its text, target console and colour.

Right now this file opens its own plain `public class PrgVirtualBuilderCMD` in IFSCL.Programs. Several other files do the same, which C# rejects as a duplicate type. I mark every one of these declarations `partial`. That keeps the existing split into separate dispatch files and avoids folding them into one large class. The modifier has to go on every part, or the compiler still complains. I still need to check that no two parts declare a member with the same name.

In this file, the branch that does not call `RechercheConstructList` prints "[X]" through `MSG.Deb`. The other parts are moving their odd helpers onto `MSG.Aff` or `MSG.AffMultiple`, so I route this one through `AffMultiple`. I keep the text, `Pupitre.GetCurrentlyUsedOS()` and `MSGcolor.yellow` as they are, and the branch still returns true. A test should confirm that the project compiles, and that this fallback still writes "[X]" in yellow to the console in use while returning true.